Three problems in Define Layout need fixing. First, when a room outline starts partway along a wall and a soffit ends exactly at that starting vertex, the soffit fails with a "Define Layout Error" instead of being kept. Second, typing a non-numeric elevation or thickness in the object form and pressing Draw crashes with an unhandled exception. The user should get a message, and the form should stay open for correction. Third, SI wall-mounted trapezoid intermediate zones come out at half the correct width: 24 in is 610 mm, not 305 mm. These errors block layouts or produce wrong coverage.

The soffit splitter works out where the soffit's end lands on the wall polyline. It takes the parameter of the closest point, minus 0.01. That step keeps Floor(num) from pulling an end vertex into the first side. The code then reuses that nudged parameter through GetPointAtParameter(endParam) to place the cut point itself in several branches. Usually this only moves the cut slightly off the real end. When the end sits on vertex 0 of the wall, the nudge goes below the start of the parameter range. That is probably what raises the "Define Layout Error". The nudge only exists to decide which vertices belong to which side, so the point I insert should be the soffit's true end on the wall.

Rather than clamping or wrapping the parameter, I will compute the cut point in each branch with _wallPl.GetClosestPointTo(_soffitFace.EndPoint, false). The 0.01 offset stays in place for the vertex loops. This leaves the loop bounds alone and only changes the inserted vertex, so the ordinary cases should give the same result, minus a tiny drift. I'll extend the comment to say the cut point is the true end. All four places that use GetPointAtParameter(endParam) for the cut need the same fix. Fixing one would leave the other branches broken.

For the object form, the draw handler calls this.Hide() and then GetObjectInfo(). GetObjectInfo treats an empty box as 0 and uses double.Parse on anything else, so text like "2a" throws a FormatException after the form is already hidden. I'll read elevation and thickness before hiding. On a FormatException I'll show "Elevation and thickness must be numbers!" and return, so the form stays up. I'll catch only FormatException, because that is what the parse throws. The GetObjectInfo doc comment should now say the caller reports the error.

The intermediate trapezoid offsets for SI return 305 or 300 as the second value. The comment says the US case gives (36, 24) in, and 24 in is 610 mm. So the International branch becomes (914, 610), the Domestic NFPA13 branch becomes (915, 610), and the fallback becomes (900, 600). The restricted offsets don't change.

For tests, I'll draw a room starting at 3000,0 on the bottom wall and add a soffit 0,2000 → 3000,2000 → 3000,0. The test should assert that no "Define Layout Error" appears. It should also check that the kept soffit entity ends with those three vertices and the "smaller area" xdata. I'll turn the cancelled-ceiling-fan test into a theory with a second case: type 2a in the thickness box, press Draw, then reset the thickness to 0. Both cases must still draw the following diffuser and show no "Unhandled exception".

The wall-mounted trapezoid test currently expects an intermediate area of 1200·200 + 900·900. With the second offset now 600, the 600 mm diffuser's zone becomes (600 + 1200)·200 + (600 + 600)·900 = 1800·200 + 1200·900. I'll fix that expectation and the comment describing the intermediate base. The restricted area and extents assertions stay the same.